In the bulk create grid, typing a formula and committing it across a range has no step that works it out per row from that row's own named columns, so figures cannot be filled that way. Undoing or redoing an edit that restructured a family also needs its rows, head flags and family spec put back or made again. The shared cell-kind and pack-part names have also been renamed elsewhere, so this view model must follow them. Formula commits should write computed figures only where a formula belongs, and family edits should undo and redo cleanly.

The commit path already brackets a write with BeginStep, WriteRange(target, amountOf) and EndStep, and WriteRange takes a function from row and column to the text for that cell. What it lacks is a way to build that function when the typed text is a formula. A plain value should go into every cell of the target unchanged. A formula should be worked out separately for each row from that row's own figures, and only in columns that take a formula.

I'll add a helper that takes the target and the typed text, hands back that function, and returns false when nothing should be written. If BulkEditFormula.IsFormula says the text is not a formula, the function returns the text for every cell. If it is, I first run BulkEditFormula.Check and let a name resolve when ReferenceSpec(name) >= 0. When Check reports a fault, because the formula does not parse or names a column with no shown match, I return false and write nothing. A partial or garbled write is worse than none, and the fault message path already separates unknown-column from unreadable. Checking the whole formula once up front is also better than letting each row fail on its own and quietly leave the whole range unchanged.

For each cell the function returns null, meaning leave the cell as it is, in three cases: the column index falls outside slots, the slot does not pass TakesFormula (which accepts only non-derived Quantity columns), or RowAt(row) gives no row. Otherwise I fill the formula with SourceFigure for each referenced spec, using the profile's decimal separator, and evaluate it with AmountExpression.TryEvaluate under the formatter's profile, capped at FormatProfile.MaximumDisplayDecimals. I write the result in invariant culture so that the parsers, which normalise to a point decimal, read it back the same way. A row whose named figures do not fill or evaluate comes back null and stays untouched, which is the edge case most worth a test.

Undo and redo already pass rowsChanged based on whether step.Structure is set, so a step can carry a structure change. Reverting one means taking out the rows it added, putting the removed rows back straight after the head, restoring the head's IsHead and FamilyKey, and putting OldSpec back under the old family key when there is one, then calling RebuildFamilies. Reapplying does the reverse. The family key comes from the first added row, or 0 when nothing was added, so a family that was dissolved ends up with a head that is no longer a head. NewSpec is stored only when that key is non-zero. Putting rows back straight after the head assumes that is where they sat before, which matches how options follow their head.

The shared enums were renamed elsewhere, so the number normaliser now uses BulkCreateCellKind.Amount instead of Money. The hand-write rule uses BulkCreatePackPart.Price for the cleared-on-purpose mark and Stock for the typed mark, in place of Little and BigCost. The behaviour stays the same. Only the names change, and the comment should use the new wording so it matches.

Tests should pin down four things. A formula commit writes computed figures only into Quantity columns. A formula naming an unknown column writes nothing at all. A row whose figures do not read keeps its old text. A plain value fills the whole range. For structure, undo followed by redo should restore row order, head flags, family keys and specs exactly, including a restructure that dissolved a family.